The main application's navigation bar setup no longer builds. The code that fills in the captions for the custom-field setup items (office, activity, contact, staff, time and expense, client, engagement, project, task, invoice, receipt/adjustment, and the scheduled item kinds) calls the custom-field title helper and names schedule item types in ways that no longer match the current API. I want these captions to compile again and to read the same as the titles on the matching custom-field setup screens, so users see consistent labels in the Firm, Staff and Clients groups.

This block of the main window sets the Text of each navigation item in the Firm, Staff and Clients groups. Most captions come from glossary terms or plural entity captions. The custom-field entries get theirs from CustomFieldSetupControl.GetTitle. Some calls pass only an entity name such as "Office", "Contact" or "Sheet_Entry". Others pass an entity name plus a category, for example the interaction phone call and phone message items. The scheduled item entries get their category from ScheduleItemCustomFields.GetCustomFieldCategory with a ScheduleItemType value.

The build fails for two reasons. GetTitle, as it stands now, probably takes the entity name and a category together and has no overload that takes the entity name alone, so every single-argument call breaks. Also, two enum members named here, ScheduledCallback and Education, don't match the ScheduleItemType members this code is compiled against. Elsewhere, the delete-details query now compares against ScheduleItemType.ScheduledPhoneCall where it used Call, so ScheduledPhoneCall is the name for a scheduled phone call. For the education course item, the matching member is probably EducationCourse, and I'll confirm that against the enum.

For the uncategorised entities I'll pass null as the category and leave GetTitle alone. I could bring back a one-argument overload or give the parameter a default value, but that would change the control's surface only to make this call site shorter. The two-argument form with null says clearly that the item has no category. I still need to check that GetTitle treats null as "no category" and builds the title from the entity caption alone. If it concatenated or formatted the category without a guard, null could end up as odd text or an exception. Empty string is another possible "none" value, so I'll check which one the setup screen itself uses. Whatever that screen passes when it opens for an entity without a category is what the navigation caption should pass too.

For the scheduled items, the category given to GetTitle has to be the same one the setup screen uses when it opens for that item type. If it isn't, the navigation caption and the screen heading would disagree, or worse, point at a different category of fields. So I'll use the enum member that the rest of the code uses for scheduled phone calls and education courses, and not just any member that compiles. The benefit, meeting and to-do entries already use member names that compile, and I'm leaving them as they are.

Other files need the same kind of update, and I'm handling them alongside this one. The delete-details query for schedule items switches Call to ScheduledPhoneCall in both its Case and its Restrict. The edit-multiple-projects presenter moves from SetupGlossaryTerms and CommonGlossaryTerms to CustomTerm values. The time and expense multiple update presenter switches to the renamed SheetEntryEntity column constants and the current ImpliedDecimalType members. I'll search for any remaining uses of the old enum member names and one-argument GetTitle calls across the solution.

A test should check that each custom-field navigation item's text equals the title shown by the setup screen it opens. For the uncategorised entities, that means the plain entity title with no trailing category text. For the scheduled phone call and education course items, it means titles that carry the correct category. A compile of the whole solution is the first gate, because the main failure here is the build.